The result panel tests carry requirement codes in their names and in the class summary: J61 through J66, with one test tagged J62_J63. These codes tie the tests to a numbering scheme that readers have to look up and that is already inconsistent. For example, "J66" appears on a toolbar test while the summary lists only J61–J65, and some codes repeat across unrelated tests. I want the test names and the summary to say only what behaviour they check, so test runner output reads plainly and stays correct when the numbering drifts.

Right now every test in ResultTests starts with a code prefix such as J61_, J63_ or J64_, and the class's XML summary opens with "J61-J65:". These prefixes do not hold up. J61 is on two different tests, the point listing and the hot-row check on the refilled parameter list. J63 is on three: the panel release test, the manual re-entry recalculation, and the combined J62_J63 test. J66 is on the toolbar overflow test, which the summary range does not even include. The prefixes give a false sense of traceability and make the names longer without adding anything. The descriptive part after each underscore already says what the test checks.

So I strip the prefix from each method name and keep the rest exactly as it is, for example PointResultIsListedWithItsCoordinates and SelectedAndAllResultsAreDeleted. The summary drops the "J61-J65:" lead and keeps its sentence about browsing, changing the condition, recalculating, deleting and hiding labels. I considered keeping the codes as xUnit traits instead of in the names. That would keep the link while cleaning up the names, but the codes are already wrong in places, and carrying them into traits would only preserve bad data. If traceability is wanted later, it can be rebuilt deliberately. Test bodies, the FrameFixture usage and the assertions stay untouched, so behaviour coverage does not change.

Other test files in the project probably use the same J-prefix convention, but the change touches only this one. I should check each of them for the same pattern. I also need to check whether anything filters tests by name: a CI filter, a test playlist, or documentation that cites these method names. Renaming a test silently drops it from any filter that matched the old prefix. Two tests in one class must not end up with the same name after stripping. Here all the remaining descriptive names differ, so there is no collision in this file, but I should confirm that in the other files too.

Since this is purely a rename, the check is that the suite builds and the same number of tests is discovered and passes as before. No new assertions are needed; the existing tests keep pinning down listing, condition changes with recalculation and undo, clearing on panel release, the hot-row state, toolbar overflow, deletion, and label hiding with undo.